The vehicle-damage command fails in two ways. Given an entity id that matches nothing, it throws instead of printing its "not a vehicle" error. Low-health vehicles can survive the hit, because the damage does not always exceed their current health. Both should be fixed so the command reliably destroys vehicles and reports bad ids cleanly.

Today the damage is health × 1.1 − 1, truncated to an int. For larger health values that is more than enough, but at small values it is not. Health 10 gives exactly 10, and health 5 gives 4, so a nearly wrecked vehicle may not die. Switching to plus one keeps the 110% scaling and always lands above current health: 100 gives 111, and 5 gives 6. In the else branch, e is null when the id matches no entity, so e.entityId throws. I'll print the parsed entityId instead and use e?.entityClass, which prints as empty for a missing entity. That keeps the same message format for both a missing entity and a non-vehicle.

The test should run mm-dv against an unknown id such as 999 and expect "MMError: t9 Entity (999) is not a vehicle: " with nothing after the colon. The existing vehicle-kill and zombie cases should keep passing. Several other commands look up players with the Players.dict indexer, which throws on a missing key before their null checks run. Those should move to TryGetValue so the "not found" messages actually fire.